In the test scene, the menus' camera stays active and tagged as the main camera during a mission. Billboards, trees and "out of view" checks then follow that camera rather than the player's. In a mission, the player's camera should be the main camera.

Right now the game scene builder creates "MenuCamera" at the root with the "MainCamera" tag and a Camera, next to the light and managers. Nothing hides it when a mission loads, and the mission's "PlayerCamera" carries no tag. So anything that looks up the main camera during play probably gets the menu camera. That would explain trees and FaceGameCamera billboards turning the wrong way, and a dead zombie being judged in or out of view from the menus' position. The fix is to tag PlayerCamera as "MainCamera" in the mission builder and move the menu camera under the menus object with no tag. It then hides with the menus' 3D models during a mission.

I could just drop the tag and leave the camera at the root, but then it would keep rendering during play. Parenting it to the menus ties its life to the thing it serves. I still need to check that no menu code depends on Camera.main while the menus are showing. Tests should cover two cases. A tree's back should face the player camera. A zombie killed and then turned out of view should have its body cleared after about ten seconds, and not while it is still in view.